App setup carries an unused import, and it reads the login title through a bare `Resources` name that can be confused with the application's own `Resources` member. Clean this up so the title always comes from the Inspections string resources, with no change in what users see.

The `App` constructor sets `AppTitle = Resources.LoginTitle` before `InitializeComponent()`. Inside a Xamarin.Forms application or page, `Resources` is probably also an inherited member holding a resource dictionary. So the bare name either needs the reader to know C# lookup rules or can bind to the wrong thing. I qualify it as `Inspections.Resources.LoginTitle`. That names the generated strings class in `Gallenex.Mobile.Inspections` outright. The map and checksheet pages get the same treatment for their tab titles. I prefer the qualified name to a `using` alias because it is a single local edit. The `Gallenex.Mobile.Core.Utilities` import looks unused here, so I drop it along with the other stale imports in related files.

The title text should stay exactly the same. A build should compile cleanly. A check that `AppTitle` equals the localized login title after construction pins this down.